The partial-class pieces of the full-stack dimension command do not build together. This file refers to the command's nested data types by one-letter names (E, F, I, h, i, and d for the opening kind), while the sibling pieces use other names such as PunchEntry, FaceStationResult, OpeningPunch and OpeningPunchKind. Each type needs one name across every piece, and that name should be readable. The goal is a partial class that compiles, with opening-reference resolution behaving as it does now: curtain-wall punches, host-wall jamb resolution for doors and windows, and boundary-station lookup.

Right now this piece resolves exact jamb references for opening punches through nested types of FullStackDimensionCommandV2, and it names them E, F, I, h and i. It tells punch kinds apart by comparing punch.A with d.B for the curtain-wall path and with d.A for the door flag it passes to TryResolveHostWallCutJambReferencesV4. The sibling pieces talk about the same concepts under other names: PunchEntry and OpeningPunch for the punch, FaceStationResult for the boundary-station result, OpeningCluster and OpeningDepthGroup, OpeningPunchKind.CurtainWallPanel. A partial class needs one declaration per nested type, so these can't all resolve. That is why the whole command fails to compile. Why the short names were chosen is unclear. They say nothing about what the types hold.

I want a single shared file that declares each nested type once under a descriptive V4 name. Every piece then uses that name: OpeningPunchCandidateV4 for the punch, OpeningDepthGroupV4, BoundaryStationResultV4, JambFaceCandidateV4, JambFaceClusterV4, and an OpeningPunchType enum. I could alias the old letters with using directives in each file instead, but that hides the mismatch rather than fixing it, and the letters would still be unreadable. H, the jamb diagnostics type, can keep its name here for now, since it isn't one of the clashing names in this piece.

The enum is the subtle part. This file compares against d.A and d.B, and other pieces compare against CurtainWallPanel. I plan to give OpeningPunchType the real members Door, Window and CurtainWall. Curtain, CurtainWallPanel and B will be aliases of CurtainWall, and A an alias of Door. That way every existing comparison keeps the same meaning: B still selects the curtain-wall path in all three places this piece compares against it, and A still marks a door. Because the aliases share underlying values, none of these comparisons can drift apart. The door flag matters because stationWindow.aqn widens the search window only for doors wider than OpeningWideDoorMinWidthFt. That flag probably comes in through the argument where punch.A == OpeningPunchType.A is passed, so I need to confirm the parameter order.

Member names are a related concern. This piece reads punch.A, punch.ajx, punch.F, punch.akz and similar fields, while the other pieces read punch.Kind and punch.DepthGroupIndex. The shared types therefore need both spellings, each reading and writing the same underlying storage. Otherwise a value set through one name would be invisible through the other. The same applies to the boundary-station result: this piece sets A, amn and amo, and another piece sets Success and FailureReason. Those pairs must be the same state.

In this file, the signatures of TryResolveExactPunchReferencesV4, ApplyExactRefDiagToPunchV4 and TryGetVerticalBoundaryStationFromPlanarFaceV4 change to the new names, along with the local lists of candidate faces and clusters and the object initializer for each candidate face. The sibling pieces need the matching rename. That includes ValidateRecoveredPunchStationsV4, ApplyBoundaryStationDiagToPunchV4, ClearExactPunchReferencesRestoreApproximateV4, ClusterJambFacesByStationV4 and BuildOpeningDimensionClustersV4. Some now-unused electrical, mechanical and plumbing usings can probably go at the same time. I still need to check the remaining pieces for leftover old names.

A test should first pin down that the command builds. Beyond that, a curtain-wall punch must still take the curtain-wall route and get its approximate and recovered extents recorded. A wide door with one side empty must still fall back to the lowest and highest station clusters. Fewer than two candidate faces must still fail with "could not resolve host wall cut jamb references". A fresh boundary-station result must still start with A false, amo 0 and the reason "no suitable vertical boundary edge". Finally, I want a check that writing a field through one alias is visible through the other.